The core shapes code doesn't build. The detached-geometry clone path and `BackingModel.CopyConfigurationValue` fail to compile against the rest of the project. I want it compiling again with unchanged behaviour, so the tests can run against the real document classes.

In the preview clone path, `ExistingGeometryClone.Create` receives `source.Body ?? source`. The type of `Body` and the type of `source` probably have no conversion the compiler accepts for the `??` operator, so the expression has no type. I could change `Create`'s signature or restructure the null check. The smaller fix is to cast the left operand to `Topology.Entity`, which gives the whole expression that type. I assume `source` converts to it and that `Create` accepts it; both still need a check. Semantics stay the same: when `Body` is null the source itself is cloned, and the clone is still found afterwards through `source.Guid`, which relies on cloning keeping entity Guids.

`CopyConfigurationValue` names its flag `preserveIdentity`. Some callers probably pass it by name as `preserveId`, so I rename the parameter and the comment that mentions it rather than edit every caller. The behaviour stays the same: with the flag set, the copy takes the original's `Guid`; without it, the copy keeps whatever `Guid` it was created with. A test should cover both cases.